The example console program that loads a JPK_SF statement, reports its identity, converts it to the newest schema version and validates the result does not release the configuration cache when it finishes. Whether it returns early because there is nothing to convert or stops because loading, conversion, saving or validation throws, the cache resources stay open. An example like this is what people copy into their own code, so it should show proper cleanup: the cache must be closed on every exit path, including errors, while the printed output and error behaviour stay as they are.

Right now the method builds the `configCache`, the repositories, `schemaUseService` and `conversionService`, then loads the report with `XDocument.Load` and prints the ident fields. If `IsReportInHighestAvailableVersion` is true, or `IsConversionAvailable` is false, it prints "no conversion to do" and returns. Otherwise it converts, saves to `args[1]` or to a `_converted.xml` file in the base directory, and validates against the schema set with a handler that rethrows every validation exception. None of these paths ever calls `configCache.CloseAll()`. That matters most on failure: a bad file, a failed conversion or a validation error ends the method with an exception, and the cache is left open.

The fix is to wrap everything after the services are created in a try/finally, with `configCache.CloseAll()` in the finally block. That covers the normal finish, the early `return`, and any exception from load, conversion, save or validation. I don't add a catch. The validation handler rethrows on purpose so an invalid conversion shows up loudly, and swallowing that here would hide the very thing the example is supposed to reveal. A `using` block would be another way, but that depends on the cache type implementing `IDisposable`, and I'd still have to check that. `CloseAll` is the explicit call I can rely on. I keep the construction of the services outside the try, since the cache has to exist before the finally can close it. If one of those constructors throws, nothing was opened through the services yet, although the cache itself may still want closing. That's worth a look, but it stays out of scope for now.

The body itself doesn't change. The messages, the `convertedPath` choice and the validation call all stay the same, only moved into the try. The early return inside the try still runs the finally, which is exactly what I want. Related cleanup is happening elsewhere, where `RestoreOptionalKwotaB1Elements` moves into a finally around `xmlDoc.Save` and the editor example now throws when loading times out. So this fits the same effort to make failure paths tidy.

A test should check that `CloseAll` runs in three cases: a normal conversion, the "no conversion to do" exit, and a validation or load exception. In the exception case it should also confirm that the exception still reaches the caller unchanged. That probably means injecting a cache double that records the call.